DataConnector has three robustness problems. When the database type is Unknown and the database name is null, detecting the type from the file extension throws instead of leaving the type Unknown. Building a connector from a DbConnection works only for an EntityConnection: a plain SQLiteConnection, SqlConnection and the like make it throw. And disposing a web-service connector created from a parent also disposes the parent's provider, which breaks the parent. The connector should accept a null name, work with plain connections, and leave a shared provider to its owner.

In the constructor that guesses the type, an Unknown type sends the name through Path.GetExtension and then ToLower, to compare it with ".db3". A null name gives a null extension, so ToLower throws. The SQLCE branch guards against an empty name, but this check does not. The fix is a null-conditional call before ToLower. A null extension then fails the ".db3" comparison, and the type stays Unknown, which is the honest answer for a missing name. I could add a separate IsNullOrEmpty guard, but the null-conditional call is shorter and ends up in the same place.

The DbConnection constructor casts its argument to EntityConnection and reads the engine from StoreConnection. Any other connection throws InvalidCastException. I would rather not reject plain connections, because a bare provider connection names its engine just as well. So I take the store connection when the argument is an EntityConnection and the connection itself otherwise. The exact-type comparisons against SqlConnection, OracleConnection, SqlCeConnection and SQLiteConnection then run on that one store object. I am keeping exact type equality on purpose, so a subclass still falls through to Unknown, as it does today.

For WEBSVC, the child copies connector.m_provider rather than wrapping it, and Dispose disposes m_provider whenever it is not null, which tears down the parent's provider. Making the child a full owner would change the web-service design, so ownership is better decided in Dispose itself. The child skips disposal when its provider is the same object as its parent's. I assume m_connector holds that parent and is null for a connector built without one; that still needs a quick check. The null check keeps standalone connectors disposing as before. I will also update the comment in the WEBSVC branch, since it currently describes the double disposal as the expected behaviour.

The tests should pin down three things. A DataConnector built from a plain new SQLiteConnection reports SQLITE. A null database with Unknown type gives Unknown and does not throw. Disposing a WEBSVC child leaves the parent's provider usable. The existing EntityConnection case should still report SQLITE.